Saving and reloading a report through the RLF builder does not round-trip cleanly. The customer, unit and serial-number texts come back with trailing NUL padding from their fixed-size fields. A saved error/warning log that holds exactly one entry is dropped on reload. If writing the file fails, the partial file is deleted but the caller is never told. And if a reload fails partway, disposing the builder can write a fresh report over the file it was reading. The wanted outcome is that reloaded data matches what was saved, that save failures reach the caller, and that a builder used for reloading never overwrites its source.

Today `FillFromRLFBuffer` decodes each fixed-size byte array in full with `Encoding.ASCII.GetString`, so the zero padding stays on as `'\0'` characters. I'll strip those with `TrimEnd('\0')` on each of the three strings. Trimming only NULs, not whitespace, keeps any real spaces in the text. The log reload is guarded by `elementCount > 1`, so one saved entry is thrown away. Changing the guard to `> 0` is enough. The body already seeds the collection from entry 0's time with no gap and then adds every entry starting at 0, so a single entry comes through with its saved time. An empty log still leaves the log cleared.

In `Serialize`, the catch block closes the writer and deletes the partial file, then swallows the exception. I'll keep the cleanup and add `throw;` after it, so the caller sees the original exception with its stack. Callers that relied on silence probably need a look. In `Reload`, `_Serialized = true` is set only on the success path. Any exception, or a bad header, leaves it false, and `Dispose` then writes a report over the source. Setting the flag before the `try` block covers every exit path. That is simpler than setting it in each catch or failure branch, and it matches the rule I want: a builder used to reload never writes over its source, whether or not the reload works.

The other RLF builder has the same four defects, and its `Dispose` comment should say the reload rule. The RDF writers have matching problems: over-long strings overrun their fields, the sensor values are truncated instead of rounded, and exceptions are swallowed. Those belong in the same pass. Tests should cover these cases. First, reloaded strings match the originals with no NULs. Second, a log with one entry survives a round trip. Third, a failing `Serialize` throws and leaves no file behind. Fourth, a reload that fails on a corrupt file followed by `Dispose` leaves that file byte-for-byte unchanged.